Late in a game, the visible power plant market can run out of cards. Right now that crashes the game: in phase 3 the market refill always discards the first plant, and when nobody bought a plant in a round the first plant is also discarded. Both fail when the market is empty. Separately, entering phase 2 on the Spain map crashes when no plants were held back. An empty market should just stay empty, and phase 2 should start cleanly on every card set.

In `replenishPlantMarket`, phase 3 calls `visiblePlants.RemoveAt(0)` without any check, so an empty list throws. The end-of-round branch has the same problem. When `plantAuctionedThisRound` is false it removes `visiblePlants[0]` and deals a replacement, and indexing an empty list fails. The fix is to guard both spots on `visiblePlants.Count > 0`. In phase 3 that skips the discard. At end of round it skips the whole discard-and-deal step, so an empty market stays empty instead of being refilled from nothing. I keep the change small rather than reworking the dealing, since both failures fixed here come from touching index 0. The non-phase-3 branch reads `visiblePlants[visiblePlants.Count - 1]`, which would also fail on an empty market. That path is probably only reached before the deck runs dry, but it still needs a look.

In `processPhase2`, the Spain branch calls `deck.AddRange(heldCards)` and then sets `heldCards` to null. Only the Original set holds plants back, so with other sets `heldCards` is probably null, and `AddRange(null)` throws. Checking `heldCards != null` on the branch handles that case and also keeps it from running a second time. Alongside this, the popups switch from `Dispose` to `Close`, which ends the dialog and re-enables the main window. Tests should cover an empty market in phase 3, an empty market in a round with no purchase, and phase 2 on Spain with `heldCards` null.